The ARIMA approximation in the TramoSeats implementation loses track of state. A model estimated with fixed parameters is not remembered as such, and that memory is not reset when the approximator is cleared. Also, lowering the regular MA order leaves the status unchanged. Both flags should reflect what really happened, so later decisions and reported results stay correct.

Right now clear() resets m_gls and m_am but leaves m_fixed alone. The routine that builds a RegArimaEstimation directly from the given SArimaModel, without re-estimating, never sets m_fixed. So anything that reads m_fixed later can't tell a fixed-parameter estimate from a free one, and a value left over from an earlier run can leak into the next. I'll set m_fixed to true right after m_gls is built in that routine and reset it to false in clear(), next to the other fields, so each approximation starts clean.

Separately, app_c lowers spec.Q, clamping at 1, but doesn't record that a change was made. Other approximation steps probably set m_status to mark their branch, so I'll set m_status to 'B' there. I still need to check what each status code means to callers. Tests should cover three things: m_fixed is true after the fixed path, it is false again after clear(), and the status reads 'B' after app_c.